The level tests have two near-identical tests: a ghost consuming a shield, and a green bloc consuming a green potion. They repeat the same setup and assertions with only the tag, the PlayerPrefs counter and the expected sound changing. They are also not consistent with each other: only the ghost case checks that Doudou's hit points stay untouched. I want one shared test that covers both protections and holds both to the same expectations, so a future protection can be added without another copied test.

Right now GhostTakesAShieldWhenDoudouHasOne sets TotalShields to 1 and TotalHp to 2, meets a "Ghost", and waits 1.5 seconds. It then asserts that the ghost is gone, that the lines are "vibrate" and "sound DeadSon", that shields drop to 0, that TotalHp stays 2 and that Sauvegarde is 1000. GreenBlocTakesAGreenPotionWhenDoudouHasOne does the same with "GreenBloc", TotalGreenPotion and "sound GreenBlocDestroySon". It never sets TotalHp and never checks it.

I'll turn these into one xUnit Theory with two InlineData rows carrying the tag, the PlayerPrefs key and the expected sound line. I'm choosing this over a shared private helper called from two Facts because the three values really are the only differences, and the runner still reports each case separately. The unified body sets TotalHp to 2 for both rows, so the green-bloc case now also pins that a potion spares Doudou's health. That is a tightening of coverage, not just a reshuffle. If the green potion path currently touches HP, this row will expose it, and that would be a real finding, not something to paper over.

The name should describe the shared behaviour, something like ShieldOrGreenPotionProtectsDoudou. The local variable becomes enemy because it is no longer always a ghost. Nothing outside this test class needs to change. Meet, Doudou, Lines and Engine are used exactly as before. The Sauvegarde assertion of 1000 stays as a common expectation for both cases.